Turning tolerance checking on or off in the flyout leaves the rows flagged as they were, so users see stale pass/fail marks until they edit a limit. Toggling the setting should immediately re-evaluate every row against the current tolerances.

Today the UseTolerances setter just stores the value and raises a property change for "UseTolerances". Its own doc comment says this flag does not recheck the rows, and only the three limit setters and NotifyTolerancesOfPropertyChange do that. So a user who flips tolerances on sees no highlighting. One who flips them off keeps the old flags, until some limit changes and triggers a recheck. The state shown is simply out of sync with the flag.

The limit setters already go through RefreshToleranceChecks, so I'll call that from the UseTolerances setter after storing the value. Then the rows are re-evaluated with the new flag before NotifyOfPropertyChange fires. The alternative of routing through NotifyTolerancesOfPropertyChange probably raises extra notifications for the limits, which aren't changing, so the direct call is narrower. I'll also rewrite the doc comment so it no longer says the flag doesn't recheck.

A test should toggle UseTolerances both ways with fixed limits. It should assert that each row's tolerance state updates immediately, with no limit edit needed. It should also check that setting the same value twice is harmless.